The attachment upload endpoints accept any file type. A file with a page extension that ASP.NET runs, such as .aspx, .ashx, .asmx, .soap or .svc, can land in the site directory. This applies to the single upload, the merge of pieces into one file, and the piece-by-piece upload. The merge step also reads piece files from wherever the client's names point, not only from the attachment upload folder. The piece upload accepts an affix id containing slashes. Finally, when the first piece is sent without an affix id, the client is never told which id was generated, so later pieces cannot join it.

Today the single upload takes the extension from `Path.GetExtension(uploadFile.FileName)` and saves the file under a timestamped name with no check on the extension. The piece upload does the same with `fileName`, and builds `partname` from `path`, the file name, `affixGUID` and the extension. `affixGUID` is not checked, so a value with `/` or `\` changes the folder the part goes to. The merge routine turns each entry in the client's name list into a `PieceFile` whose `FileName` is the raw `fnameitem`. Whatever relative path the client sends is read as a piece.

I want one static list of the extensions ASP.NET executes, checked in all three places. The upload and merge routines return "不允许上传该类型文件！" in `msg`, and the piece routine returns it as `ErrorString` with `Success` false. Before comparing I lowercase the extension and trim trailing dots and spaces, because Windows ignores those when it resolves a name. I check in the merge as well as at piece upload. The pieces can carry a harmless name while `fullname` decides the final extension.

For the merge, I build each piece's path as "Affix/file/" plus `fnametmp`, which is probably the bare file name already split out for the index. Any directory in the client's entry is then ignored, and a missing piece hits the existing "不存在" branch. For the piece upload, I reject an `affixGUID` containing a slash or backslash with the existing "参数不合法！" message, treating a null value as empty. In the branch that answers status 201, I set `file.affixguid` so a first piece sent without an id gets the generated one back. Separately, the download page should only serve files directly inside the attachment or version folder. The page-dispatch error handler should stop writing exception details into the response.

Tests should pin these points down. An .aspx upload returns id 0. A merge whose `fullname` ends in .ashx returns the refusal message. A one-piece upload named .aspx gets the refusal `ErrorString`. An affix id of "../x" is rejected as an invalid parameter. A merge that names a file outside the upload folder reports it missing and leaves that file in place. Downloads of web.config by either query form answer "文件不存在！". A two-piece upload that starts without an affix id merges correctly using the returned id.